The field metadata for filterName in this message class declares it as a Ref, although the property holds plain text. Serializers and tools that read getFieldDef or getAllFields therefore handle filterName as a reference, not a string. Make the declared type match, as oopTenantURL in the restore options already does, so it serializes and round-trips correctly. Update the class's doc comment to match.

Right now filterName, field id 7028259, is described with PrimitiveType.Ref in two places: the case 9 branch of getFieldDef and the "Primitive fields" part of getAllFields. It sits in the primitive group next to filterOperator, which is an Enum. The doc comment even notes that it uses Ref, unlike oopTenantURL in the restore options. That points to a stale or mistaken type, not a deliberate choice. Anything driven by these Fdefs probably reads or writes filterName as a reference instead of a string. I switch both Fdefs to PrimitiveType.String and leave the name, id and the two false flags alone. The Fdefs must agree, because getFieldDef and getAllFields feed different callers. filterValues stays Ref, and it is still the only field whose fourth argument is true. The comment needs new wording, since the "unlike" contrast no longer holds. I should also check that the filterName property itself is string-typed, because the comment says both files must match their own property types.

A test should look up getFieldDef(7028259) and check that it returns "filterName" with PrimitiveType.String. It should also check that the filterName entry in getAllFields carries the same type. A serialize/deserialize round-trip of a filter with a text filterName would cover the actual behavior.